Several parameter and method names in the event-frame code no longer say what they hold. `CheckEventActiveInPeriod` and `CalculateDurationEventInDate` take any `Period` but call it `day`. `CreateEventsByTemplate` calls its creation DTO `search`. Two controller actions have method names that differ from their `ActionName`. Readers are misled about what these values are. The names should match their meaning, and routes and behaviour must stay exactly as they are.

Today `CheckEventActiveInPeriod` and `CalculateDurationEventInDate` take a `Period` named `day`. Their doc comments already talk about "the given period", and nothing in the logic assumes a calendar day. It only compares `evt.StartTime` and `evt.EndTime` with the period's `StartTime` and `EndTime`. So `period` is the honest name. I rename it in the implementation and in the interface declaration so the two stay in step. The same reasoning applies to `CreateEventsByTemplate`: the `CustomEventFrameCreateDTO` carries the data for creating manual events, not a query, so `request` fits better than `search`. That touches the service, its interface and the controller that passes it through.

This is a pure rename, and every comparison and branch stays identical. That includes how a null `EndTime` falls through to the else branch. I am not touching that here. One real risk is C# named arguments. Any caller that writes `day:` or `search:` stops compiling once the name changes, so I still need to check call sites across the solution. For the two controller methods, `getByTypeEquipment` becomes `getByMenuId` and `ListElements` becomes `listAnalysisByElement`, which matches their `ActionName` attributes. Routing probably resolves through `ActionName`, so URLs should not move. I still want to confirm that no route or client relies on the method name itself.

Tests should pin down that behaviour is unchanged. The duration cases from the doc comment work well for this. Over a period from 00:00 to 23:59:59, an event from 22:00 the previous day to 02:00 gives 2 h, and one from 20:00 to 03:00 the next day gives about 3.99 h. Both should hold before and after. A check that `CreateEventsByTemplate` still rejects an `Offset` of 0 is also worth keeping.